Login and connection state is kept in several places today: one holder for the institutional flags, another for terminal login and role, another for order-entry settings, and the validation code even makes its own private view-model copy. The logon reply, logoff handling, trade gating, master-file expiry check and order validation can therefore read different copies of the same flag and disagree about whether the terminal is logged in or connected. Every part of the front end should read and write one shared session state, with the current logoff and reconnect behaviour left unchanged.

The logoff processor acts only when the ELogOffUMS reply code is -7. It clears IsInstLoginRequestSent. If the institutional socket is down, it closes the application for institutional terminals or any terminal whose IsZalvitroTerminal is not true. Otherwise, for a non-institutional terminal still connected to equity, it steps AutoInstRequestCount: counts 0 to 2 re-check Bolt admin registration and add one, exactly 3 starts one auto request and moves the count to 4, and higher counts do nothing. Further down it clears IsInstServerConnected for a non-institutional terminal that is on equity or BOW. When the user has accepted the dialog (IsLoggedIn), it may close the application and then sets IsINSTLoggedIN to false. All of this goes through NewConfigMasterMemory.GETInstance.

The trouble is that this is only one of several places holding session state. The logon reply processor writes TodaysDateTime and IsPeerConnected to NewConfigMasterMemory. The master-file expiry check reads IsLoggedIN, Role and TodaysDateTime from TerminalMaster. One Validations file builds a fresh ViewModelBase and reads login and connection flags from that, and the other reads IsMoveToCMFCheckedGlobal from singleOrderVM. A value written by one path is not guaranteed to be what another path reads, so the terminal can look logged in to one check and logged out to another.

I want one plain holder for the login session, with a lazily created instance behind GETInstance and a static IsMoveToCMFCheckedGlobal for the CMF setting, so every caller gets the same object. I could make NewConfigMasterMemory that holder, but it is named for configuration and its other contents would come along with it. TerminalMaster and the view models have their own jobs too. A separate session class keeps the flags apart from UI and configuration. Here that means pointing every GETInstance access at the new holder and changing nothing else.

The behaviour must come out identical. The counter logic's bounds (>= 0, > 2, == 3) and the increment order stay as they are, so a negative count still does nothing and the count still stops at 4. The inner IsEqConnected check is redundant inside that branch, but I leave it. IsLoggedIn in the second block is the processor's own value, not the session flag, so it is not changed. IsINSTLoggedIN is still cleared after the possible close call, and the unused local configurationMasterMemory just takes the new instance.

Other code has to move with this. The logon reply processor, the trade-request gate on IsLoggedIN, the master-file expiry check and the TraderId/RequestTraderId comparison all switch over. The two Validations files become partial halves of one class, and since the other half already declares MAXQTYLIMIT as 1000000000, this file's MAXQTYLIMIT of 2050000000 and its decimalPoint, segmentName, IsSpread and scripcode statics have to go to avoid duplicate members. That also changes the quantity ceiling this file enforces. Whether anything still relies on those statics, or on other members of NewConfigMasterMemory, TerminalMaster or singleOrderVM, still needs a look across the project.

A test should set flags on the shared instance and feed a -7 reply, checking each branch. A disconnected institutional or non-Zalvitro terminal should close. A non-institutional, equity-connected terminal with AutoInstRequestCount at 0 should end at 1 and trigger a registration check. At 3 it should start exactly one auto request and end at 4, and at 4 it should do nothing. A second test should pin that TodaysDateTime written by a logon reply is the date the master-file expiry check reads.